The hand-written Blazor render code in the mounting-details dialog is hard to read. Every event callback and binder wraps its handler in an explicit `new Func<...>` or `new Action<...>`. The date binding also passes `culture: null` to both `BindConverter.FormatValue` and `CreateBinder`, which differs from other components that bind `DateActive`. I want this dialog to use the same lighter style as the rest of the client, so the render tree is easier to maintain. The cantina dialog, record-time components and list form should match it. Behaviour must not change: submit, binding, time entry and closing should all work exactly as before.

The dialog builds its form by hand with the render tree builder. An `EditForm` is bound to `recordTimeDTO`, with `OnValidSubmit` wired to `HandleValidSubmitAddMountingDetails`. Inside a `RadzenCard` there is a hidden input bound to `DateActive` and an `InputText` for `MountingOrder` with its `ValueChanged` and `ValueExpression`. A time input's `onchange` calls `SetTimeRecordDetailsTime`, and a secondary `RadzenButton` calls `dialogService.Close(false)`. Each handler is wrapped in an explicit delegate construction. Only the date binder and formatter pass `culture: null`.

None of this is broken. It is noise. The explicit `new Func<EditContext, Task>(...)` and `new Action<...>(...)` wrappers only tell the compiler which `EventCallback.Factory` overload to pick, and it can infer that on its own. The `culture: null` arguments spell out what I expect is already the default for the optional culture parameter. Elsewhere in the client, `DateActive` is already formatted with `BindConverter.FormatValue(recordTimeDTO.DateActive)` and no culture argument. So this file is the odd one out, and the cleanup belongs together with the matching edits in the cantina dialog, the record-time components and the `TimeRecordId` binder in the list form.

I am choosing to simply drop the wrappers rather than add local typed variables or helper methods. Helpers would add indirection to a render method that is already long. Passing the method group and plain lambdas straight to `EventCallback.Factory.Create<T>` and `CreateBinder` is the idiom the framework expects. The real risk is overload resolution, so I need to reason it through for each call:
- **`HandleValidSubmitAddMountingDetails`:** it probably returns `Task`, so the method group binds to the `Func<EditContext, Task>` overload as before. If it were `void`, it would bind to `Action<EditContext>`. Either way it compiles, but I want the async path kept, so I will check the signature.
- **Assignment lambdas such as `value => recordTimeDTO.MountingOrder = value`:** these have a non-`Task` result, so only the `Action<string>` form fits.
- **`CreateBinder` on `DateActive`:** the non-generic overload is chosen from the `DateTimeOffset` existing value. A lambda that assigns into a `DateTimeOffset` property is not compatible with the nullable variant, so no ambiguity should arise.

The build is the proof of all this.

For edge cases, the culture default is the main one. If `FormatValue` and `CreateBinder` treat a missing culture exactly like an explicit null, the hidden date value keeps formatting and parsing the same. I will confirm the parameter default rather than assume it. The sequence numbers, attribute names and `SetUpdatesAttributeName("value")` stay the same, so render diffing is unaffected. The time input still calls `eventArgs.Value.ToString()` unchanged, and I am not touching its handling here.

Outside this file, the same simplification has to be applied consistently to the other components. That covers the `new Action<DateTimeOffset>` binders in the record-time pages and the `new Action<int>` binder for `TimeRecordId`, so no leftover wrapper style remains to copy from.

A test should pin down behaviour, not syntax. A valid submit must invoke `HandleValidSubmitAddMountingDetails`, and changing the hidden input must update `recordTimeDTO.DateActive` with the same value as before. Typing in the `InputText` must set `MountingOrder`. Changing the time input must reach `SetTimeRecordDetailsTime`, and clicking the close button must call `dialogService.Close(false)`. If a component test harness exists for these dialogs, those checks would confirm the refactor is purely cosmetic.